Grids built from a local DataTable or from typed records break when they are filtered or refreshed. The header filters look for the full data in the same table that is bound to the grid, so filtering can drop rows for good, and a refresh can replace the bound table so the grid stops tracking it. On Mono the filter row also fails, because bound columns carry no value type. Filtering and clearing filters should always show the full original data, and the grid should keep working the same way on .NET and Mono.

Today, for the local-table and typed-record sources, the `JKDGV_Header` constructor gets `_ZrodloDanych` both as the public (full) table and as the local table bound to `_LocalDGV`. They are one object. On refresh the local-table branch clones the public table's structure into `JKDGV_Header__LokalneZrodloDanych` and adds the helper columns to that clone. The grid then probably holds a table the header no longer uses. If the code kept the same object instead, refilling the local rows from the public table would mean clearing the source it reads from.

I will give the header `_ZrodloDanych.Copy` as the public table and keep `_ZrodloDanych` as the local, bound one. Then the refresh branch no longer needs to swap in a clone: the local table already has the public table's columns, and only its rows get refilled. This costs one extra copy of the data, but it avoids rebinding the grid on every filter. I still need to check that the helper ID and checkbox columns exist on the local table before the header is built, since the clone step no longer adds them. The SQL branch is unaffected.

For Mono, while walking `_LocalDGV.Columns`, I set `ValueType` from the matching `DataColumn` when it is Nothing. The match is by `DataPropertyName`, which also skips unbound columns whose property name is empty. Tests should cover three things: applying a filter and clearing it brings back every original row; the grid's DataSource is still `_ZrodloDanych` after a refresh; and bound columns have a non-null `ValueType`.